The game's generated interpreter, the partial class GameDataGenerated, does not build. Its pieces, spread over many files, each declare the same shared dialogue fields, such as allocated_2 and allocated_85, so the compiler sees duplicate members. Some pieces also do not merge into the same type. The scene scripts, with their dialogue and stage directions, should compile as one class again, with each shared field declared once. Until then no scene can run. The leftover unused using lines should go too.

GameDataGenerated is one partial class whose members are spread over many files. This file declares two CompiledCnf conditions, allocated_335 and allocated_1565, which are tested with holds. It also declares a set of FSharpOption<string> fields: allocated_2, 85, 106, 160, 207, 416 and 492. Several of those names, at least allocated_2, 85, 160, 207 and 416, are also declared in other parts of the class. A partial class allows each member only once across all its parts, so every repeat is a duplicate-definition error. The fix I'm taking is to strip those FSharpOption declarations from this part and leave the two CompiledCnf fields in place.

The other parts have their own reasons for not merging. Some are wrapped in namespace Elsinore.Game, which makes them a different type from the global GameDataGenerated. One is declared without partial. Some bring in Obbevo.Scripting.Ast and CodeGenerator with a plain using directive, where the sibling files need using static. Those parts need the same cleanup. The many type aliases at the top of this file, such as HotspotId, PuzzleId and FormalCause, look unused here, so I'm removing them and keeping CharacterId, RoomId, PEventId and AnimParamId.

Every FSharpOption field that dialogue actions in this file read still has to be declared exactly once somewhere in the class. That includes allocated_106 and allocated_492, whose other declaration I still need to confirm. If one ends up undeclared, the duplicate error just turns into a missing-member error. The summary comment still says FSharpOption fields here feed dialogue actions, and that needs a look once the fields live elsewhere. A test should show that the whole class compiles and that a scene whose lines read these fields still queues them.